In the grid control, mouse-leave and key up/down handling does not work. When the pointer leaves the grid during a column or row resize, the resize is not cleaned up, and Ctrl/Shift state is never tracked for multi-selection. The base control's events should reach these handlers.

The grid declares OnMouseLeave, OnKeyDown and OnKeyUp as plain protected methods. Because they carry no override modifier, they hide the base control's virtual handlers instead of replacing them, so the framework probably never calls them. As a result, KeyControl and KeyShift never get set from e.Control and e.Shift. They are also not cleared back to false on key up. The mouse-leave branch that checks Resizing, and the code that later resets Cursor to the default, also never run. I could wire these up through event subscriptions in the constructor. However, the methods already have the virtual handler signatures and names, so marking them override is the smallest and most direct fix. It is also what the code plainly intends.

I still need to confirm that the base control declares these as virtual with matching signatures, and check whether anything else calls these methods directly. None of the overrides call the base implementation, which may suppress base-raised events. That needs a look. A test should raise key down with Ctrl or Shift and check that KeyControl and KeyShift get set, then check that key up clears them. It should also raise mouse-leave during a resize and check the resize cleanup and cursor reset.